Several spots in the MODBUS tool code cast values to the type they already have: a UInt16 parameter cast to UInt16, array lengths and a length variable cast to int, and zero literals cast to byte before being compared with buffer bytes. These casts do nothing, add noise, and probably trigger redundant-cast warnings from the IDE or analyzers. This makes the coil-handling and analog-value code harder to read. I want these redundant conversions gone, with the behaviour left exactly as it is: the same coil-state results, length checks and scaled analog values as today.

Right now `MD4AIO_makeAD_RealValue` takes `xValue` as a `UInt16` and then writes `(UInt16)xValue` when it assigns to the `ulong` `sAD_tmp2`. That cast converts a value to its own type, and the widening to `ulong` happens implicitly anyway. The coil-handling branch has the same kind of thing. It computes `(int)mModbusReqReg.coilBuf.Length/8` and `(int)len / 8`, and later sets `msgLen = (int)len`. The cast in front of the length binds to `Length`, which is already an int. Because `msgLen = len` would also have to compile without it, `len` is probably an int or a narrower integer type that widens to int on its own. Each of the eight coil-state handlers also compares `mModbusReqReg.coilBuf[n]` against `(byte)0x0`.

None of these conversions changes a value. They only clutter the code and probably raise redundant-cast warnings. My plan is to drop each cast and keep the expressions as they are. I considered rewriting the repeated `if (coilBuf[n] == 0) tmp = true; else tmp = false;` blocks as a single assignment, and even folding the eight handlers into one helper. I'm holding off because that would change far more than the casts. The aim here is a cleanup that plainly preserves behaviour, and a bigger refactor belongs in its own change.

I checked the semantics of each edit. Comparing `coilBuf[n] == 0x0` promotes the byte to int on both sides, so the result matches the byte-to-byte comparison for every possible value. The integer divisions by 8 stay integer divisions, because both operands are already integral and no cast was adding precision or truncation. That means `octs1` and `octs2` keep their values, and the check `octs1 != octs2 && (octs1+1) != octs2` still breaks under the same conditions. The comment above it describes which lengths pass and which are dropped, and that still holds. For `sAD_tmp2`, a `UInt16` widens to `ulong` losslessly, and the `*= 10` for channel 0 works on the same starting value. One thing to confirm before compiling is the declared type of `len`. If it turned out to be a `long` or `uint`, removing the casts would not compile, and I would find out at build time rather than at run time.

Nothing else in the project should need to change, since no signatures or types are affected. I'll still do a full build to confirm no new warnings or errors appear around these lines.

For tests, I want to pin down that behaviour is unchanged. The coil-state handlers should produce `tmp == true` exactly when the corresponding `coilBuf` byte is zero, and false for any non-zero byte including 0xFF. The coil length check should still let through the same `len` values relative to `coilBuf.Length` and still reject the same ones, with `msgLen` set the same way. `MD4AIO_makeAD_RealValue` should return the same strings for channel 0 and the other channels across boundary inputs such as 0 and `UInt16.MaxValue`.